When the first-recharge board is re-enabled after the step has advanced, the background, menos and player images from the earlier step stay visible next to the new step's images. The board should show only the images for the current step, so players never see stacked or mismatched artwork.

OnEnable runs every time the board is enabled and fetches the step and state again. Then load() creates a ThreeRecharge from step_ and activates bgs_, menos_ and players_ at index tr.resId - 1. Nothing there deactivates any other index. So if an earlier enable showed resId 1 and this one shows resId 2, both sets stay active. The doc comment on OnEnable even says earlier images are not hidden again. That is the bug.

The simplest fix is to deactivate every entry in all three arrays at the top of load(), before the current index is activated. This is cheaper to reason about than remembering the previous resId, and it also copes with whatever state the prefab starts in. I loop over each array's own Length, because the three arrays could differ in size. The resId 0 or out-of-range throw stays as it is; that is a separate issue. The OnEnable comment needs updating. A test should enable the board at one step, advance the step, re-enable it, and check that exactly one element in each array is active.